When the HTTP client is opened without a progress callback, a GET download fails at completion instead of delivering the downloaded bytes. Repeated GETs also pile up progress handlers, and progress reported after Close can throw. Callers that only want the response body should be able to pass no progress callback and still get the data. Repeated requests and closing the client should not leave stale progress handlers behind.

Today Get calls AllDispose, then subscribes to the shared progress notifier with a lambda that calls onProgressing(prog) directly, and it throws the returned subscription away. Each Get therefore adds one more handler that is never removed. Because Close nulls onProgressing, any progress that arrives afterwards throws. On content completion the code calls this.onProgressing(1.0f) unguarded before onGetRespReceived, so a client opened with a null progress callback throws there. The data callback is never reached.

I'll keep the subscription in a new disposable field beside jsonDisposable, headDisposable and contentDisposable. AllDispose will dispose and null it along with the others, so each Get starts with exactly one live handler. Both progress calls become null-conditional invokes. That is better than requiring a no-op callback in Open, since callers rightly pass null when they don't care about progress. Disposing the subscription alone would also not cover the completion call or a progress tick racing with Close. I'll keep the explicit final 1.0 report so listeners that are present still see a finished value. Other callers of onProgressing in this file may need the same guard, so I'll check them. The test should open a client with a null progress callback and GET a known sample file. It should wait for the body and assert that the bytes equal the file on disk.